There is no way to start from a machine that has no database file: the program expects one to already exist, and the upgrade path does not run cleanly from the base schema to the newest version. The target schema version does not appear to be set, step 3 has no implementation, and the invoice exchange-rate and short-currency columns have no upgrade step. A missing database should be built from the base schema shipped with the program and brought to the current version. This lets a fresh install, and a test suite, start from an empty folder. A second upgrade run must change nothing.

Right now `m_ActDbVersion` is declared without an initializer, so it is probably 0 unless something else sets it, and `Update` has nothing clear to aim for. The summary says every version from 1 up to that value needs a matching case. I set it to 71 and fill the gaps. `Update3` creates the Agent table and stamps version 3. `Update70` and `Update71` in the other partial file add `nCurrActPrice` and `cCurrencyShort` to Invoice. I still need to check that the switch in `Update` has cases for 3, 70 and 71. I also drop the stale `CashFlow.DataStructs` using, along with the QuickOrder usings elsewhere.

For a missing file, I add a public `Create`. It returns at once if `Helpers.GetDatabaseFile()` already exists, so it is harmless to call on every start, followed by `Update`. Otherwise it writes an empty file and reads the base script from the embedded resource `CashFlow.BusinessLogic.CashFlow.sql`. It runs the statements one by one inside one transaction. Statements are found by splitting on semicolons, and whole-line `--` comments are blanked with a multiline regex. I chose this over a hand-written table list because the script stays the single source of the base schema. The splitting is naive, so the script must not contain semicolons inside literals, and comments only count at the start of a line. If anything fails, I roll back and delete the half-made file, so the next start tries again instead of skipping creation. The project file probably has to embed the script under exactly that resource name; I still need to check it.

The tests should pin this down. A fixture deletes the file, calls `Create` and then `Update`, and the DatabaseVersion setting should read 71. Running `Update` again must leave the version at 71 and the table count unchanged. Other tests can then rely on that fresh database, for example the settings round trip, the VtszKsh insert/update/delete cycle and the `NewID` counters.